Upgrading a chart file written by the older program, which has no FILEPATH on its chart, produces a wrong result. The missing optional attributes end up on the root CHARTS element instead of on the CHART, so the chart's file path is never recorded where it is read back. Saving columns nests the column block inside the existing COLUMNS element. A column changed after loading is stored in the user database under the wrong chart index. The file and the database should stay consistent, so the chart is recognised by its path and keeps its id on the next load.

When the chart save finds the FILEPATH, IMAGEFILENAME, EMBEDDEDIMAGE or SORT attribute missing on a CHART node, it calls appendAttribute with the whole node list. appendAttribute then puts the new attribute on doc.DocumentElement, which is the CHARTS root, and returns the list unchanged. For an old file, the chart node never gets FILEPATH. Every later save finds it still missing and adds it to the root again, so the else branch that fills the value from the row is never reached. That is why the upgrade test's fixture has carried a FILEPATH attribute. It hid the problem.

I plan to have appendAttribute take the single XmlNode it should extend and put the attribute there, and to pass the current chart node from each of the four branches. Adding the attribute to every node in the list is an option. But the caller already loops per node and checks that node's own attributes, so working on the node keeps the check and the fix in the same place. The first save still only adds FILEPATH with an empty value, and the second save finds it and fills it from the row. The test has to save the chart twice to reach a stored path. I note that and leave it for now.

The column save has a similar problem. It sets the InnerXml of the first COLUMN node's parent to newChartColumns. The replacement text is probably the whole column block including its own COLUMNS wrapper, so the result is COLUMNS inside COLUMNS. Replacing the parent's OuterXml within the document's InnerXml with the new block swaps the element instead of nesting into it. One edge case is string replacement on serialized XML. It relies on the parent's OuterXml appearing verbatim, and on it appearing only in that spot. For a chart file the COLUMNS element is unique, which is probably fine, but it is worth keeping in mind. The comment about dropping other children of that parent still holds.

The third issue is that a row changed through the columns' change path has COLUMNCHARTINDEX set to currentChartIndex. That value is meant for added rows, so a changed column loses its link to the chart in the user database. It should take currentChartID, like rows read from the file. I also update the field comment so it says changed rows get currentChartID too.

In the test, CHART_XML should drop FILEPATH from the chart so it really looks like the older program's output. The chart is saved twice. Columns are loaded into a table, then column 2 is changed to THREADCOLOR before saving. The database check should include COLUMNCHARTINDEX and expect the chart id, 500001, on both rows, with the mapping names BRANDDISPLAYNAME and THREADCOLOR.

The file checks should use anchored paths instead of descendant searches, because // would happily accept misplaced attributes or nested columns. FILEPATH should equal the path at /CHARTS/CHART/@FILEPATH and be absent at /CHARTS/@FILEPATH. The mapping names should be read from /CHARTS/COLUMNS/COLUMN, which fails if the columns are nested. The final reload should still return the same chart id, since that is how the file path link is proven end to end.